The local variable that holds the spawned crystal in Player_Status1 is named `crstald`, which reads like a typo and hides its meaning. I want it to have a clear, descriptive name, matching the sibling Player_Status script, so the respawn logic reads easily.

When the retry timer passes, and no crystal has been created yet, and the game-over flag is false, this block instantiates the crystal prefab at the player's position. It then sends "setPlayer" with the player's entry_nubmer and sets crystal_create_falg. The local holding the instance is called `crstald`, which is hard to read. Player_Status has the same block and the same name, so I'm renaming it in both scripts together. That way the two stay in step.

This is purely a rename of a variable scoped to the block, so behaviour does not change. The message name, argument and flag handling all stay as they are. The rotation choice also stays: this script uses gameObject.transform.rotation, while Player_Status uses crystal.transform.rotation. I'm also leaving the other misspelled names, entry_nubmer and crystal_create_falg, for now. They are fields, and renaming them would probably reach into other scripts, Unity serialization or SendMessage targets. No new test is needed. A compile and a quick respawn check in play mode should be enough.